Several identifiers in the InfiniClassifier business logic and UI are misspelled, among them a provider cache field called "classe", a flattening extension called "Flaten", and a loader called "Classifieres". Correct the spelling everywhere so the names read properly and are easier to search for. Behaviour must not change.

The class DTO provider keeps its cache in _cachedClasseDtos. Provide returns that array if it is already set. Otherwise it calls _client.GetClasses with 5, 44 when the selected theme is "AGA" and with 14, 43 in every other case, stores the result and returns it. The logic is fine; only the name is misspelled. The same slips show up in nearby code: the classeDtos local, the FlatenList extension, the flatenedPropertyViewModels parameter, and LoadApiClassifieresAndTables together with the comments that mention it. Fixing only this field would leave the naming half-corrected, so I rename all of them at once.

The field is private, so renaming it inside the class is enough. FlatenList is public, though, and the flattening test calls it, so every call site has to move to FlattenList. I'll search the whole project for any remaining "Flaten", "Classe" or "Classifieres" and update comment text as well. No behaviour changes, so the existing test, with its call renamed, should still expect the depth-first order 21, 21.1, 21.1.a, 21.2, 22.